The app always opens its chosen site, so there is no way to point a window at a local or test address or to switch on developer behaviour from the command line. Launching with `--dev`, optionally followed by an address to open, should do both. Separately, the running-copy check should find the app's own exe even when a host process runs it.

Right now, after `ChooseSite` runs, `StartUrl` is always set to `Site`, and the command line is only checked for switches such as `--uninstall`. I want `--dev` to set `Dev` and, when the next argument exists and does not start with `--`, use that argument as `StartUrl`. The parsing has to come after `StartUrl = Site` so the override wins. It should also sit before the uninstall branch. The `--` test stops `--dev --uninstall` from opening "--uninstall" as a page, and `--dev` as the last argument just falls back to `Site`. I still need to check how `Dev` is used elsewhere.

`SelfPath` uses `Process.GetCurrentProcess().MainModule.FileName`. When the exe runs inside a host runtime, that is probably the host binary, not our exe. The copy source and the installed-copy comparison would then be wrong. `Application.ExecutablePath` names the assembly itself. A test should check that a first launch copies the exact exe bytes to `InstalledExe`. It should also check that `--dev` with and without an address gives the expected start page.